The Multi screen's battle-status code fails to build because the bare name Encounter_TableJson is now ambiguous or no longer resolves to the SDK model type that DataManager.Encounter returns. Make it compile and keep the encounter checks working unchanged.

In Multi, two places copy DataManager.Encounter into a local declared with the short type name Encounter_TableJson. One is the branch that picks between beforeBattleGroup and nowBattleGroup, and the other is the "戦闘中" block that builds the boss icon. Both then read encounter.user_id and encounter.data.status.subduing. The short name probably now matches more than one type, or no longer points at the SDK model that DataManager.Encounter is typed as. Either way, the declaration fails to compile or binds to the wrong type.

I'll spell out Dorroto.PriveFenClient.Sdk.Model.Encounter_TableJson at both declarations. I'm not adding a using directive, because that could make other short names in this file collide. I'm also not switching to var, since the explicit type documents which model is meant. The logic stays the same: the user_id comparison and the subduing == "now" check are untouched. Other files that use the short name may need the same fix and still need a look. A successful build is the main check, followed by confirming that both screens still switch correctly during an active subjugation.